The session manager does not build with the current module-definition interface. The duplicate check that keeps one definition per module and instance across processors still matches on the old `Instance` member. It should compare instance IDs so the build succeeds and each list keeps at most one entry per instance.

When definitions from several processors are merged, the code looks up `dspMidList[modDefinition.ModuleId]` and searches it for an entry whose `Instance` equals the new definition's `Instance`. The comment says only the first definition for a module-and-instance pair is kept, and a later one is ignored. The interface now exposes `InstanceId`, not `Instance`. The same rename shows up in other files, where module-sequence lookups now use `mod.ModuleId` and `mod.InstanceId` and the `TABLE_INDEX` names are shortened. So the fix here is to compare `InstanceId` on both sides and leave the lookup logic alone.

I'm not adding a fallback or a wrapper that keeps `Instance`, because the rest of the codebase is moving to the new names together. The key into `dspMidList` stays `ModuleId`. A test should add the same module ID and instance ID from two processors and check that only the first is kept. It should also check that two different instance IDs under one module both end up in the list. Any other uses of `Instance` in this file probably need the same look.